The entity's disposal support keeps its subscriber list in a private field called `ja`, a name that says nothing about its purpose. The file also carries `using` directives for the Exceptions and Properties namespaces, and sibling entity files carry similar directives. These make the code harder to read and maintain. The backing store for Disposed should have a self-explanatory name, and the header and inline comments should refer to it by that name. Stray namespace imports should be cleaned up.

Today the Disposed event uses explicit add and remove accessors, each marked MethodImplOptions.Synchronized, that combine or remove handlers on a private EventHandler field named `ja`. Dispose copies `ja` into a local, raises the event only when that copy is non-null, and then suppresses finalization. The behaviour is fine. The problem is the field name: `ja` is unclear, and the header and inline comments repeat it, so a reader has to trace usages to learn what it holds. I rename it `onDisposed` everywhere it appears: the add and remove bodies, the local copy in Dispose, and the three comments that mention it.

I keep the explicit accessors rather than switching to a field-like event. The Synchronized attribute and the comment about locking on the instance describe a deliberate threading choice, and this cleanup should not quietly change it. The null-copy pattern in Dispose stays as it is. The field's declaration lives elsewhere in the file and needs the same rename, and I still need to check that nothing else references `ja` by name, for example through reflection or serialization.

The imports of solletix.Renromex.Entities.Exceptions and .Properties look unused here, and I am removing similar unused namespace imports across the sibling entity files. The compiler is the real check: if anything here still uses a type from those namespaces, the build will fail. A test should subscribe a handler, call Dispose, and assert the handler runs exactly once. It should also check that removing the only handler means Dispose raises nothing.